The total-point achievement panel sometimes shows the wrong next reward. At the last threshold it reads past the end of the reward list. If the current threshold is not in the list, it quietly falls back to the first reward. It should show the reward row that follows the current threshold, and at the final threshold it should keep that threshold's own row.

Right now UI_Achievement_TotalPoint finds the position of AchievementItemId in GetlistAchievementPointListIDs with IndexOf. It then asks GetAchievementPointRewardOriData for index + 1. That fails in two ways. When the id is the last threshold, index + 1 is one past the end, which probably throws or returns nothing usable. When the id is missing, IndexOf gives -1, so row 0 is read and the first reward appears as if it were correct. The copy into achievementRealtimeData (achievement_point, chest_id) then spreads that bad row.

I'd rather not patch the arithmetic in the UI with a clamp and a -1 check. Instead I'd pass AchievementItemId straight to the loader, which should own the rule for picking the "next row" and for the last threshold keeping its own row. I still need to check that the loader has an id-taking overload that behaves this way, and what it does for an unknown id. Tests should cover three cases: a middle threshold returns the following row, the final threshold returns itself, and an unknown id does not silently yield row 0.